Editing a cross-site lookup column or item that was saved with empty values breaks instead of opening. A column saved with nothing filled in should open its change page and explain why no lists load. An item saved with nothing picked should open with "Select" in the first dropdown. Cascading levels built on lookup columns, whose values look like "ID;#Value", should also match and show the plain value. Users need to be able to fix such records, not get an error page.

The field editor and the item control restore a saved selection with calls like ddlLists.Items.FindByText(List1).Selected = true and ddlLookup.Items.FindByValue(...).Selected = true. When the saved text is empty or no longer matches an entry, FindByText or FindByValue returns null and the page throws. The editor also passes DelimitedPropertyValues straight to DetermineVariable, so a null property is a problem too. I will default it to an empty string and return early when fewer than four parts come back. For selection I will set SelectedIndex from Items.IndexOf(FindBy...(...)). A missing entry then gives -1, which clears the selection instead of throwing. That is one consistent idiom, and I don't need a null check around every level.

The connected dropdowns add lookup values with the "ID;#" prefix stripped, but the Contains check and the Connected3 comparison use the raw value. Duplicates slip in, and the deeper levels never match. I will strip the prefix in those comparisons the same way the Add does.

The tests should pin down both empty cases. For the column, I save a field named "Blank" with nothing set, which stores "###". Reopening it should put a "could not be found" message in txtSiteURL, which is probably the existing load-failure text. For the item, I save "Visits" with nothing picked, read the new ID from "Edit item N" and reopen it. ddlLookup should show "Select", probably because a -1 index falls back to the first item. I will also note in the fixture comment that the extra levels are lookup columns with "ID;#Value" values.